Since schema version 1.2.1, the replacement MaximoDias column in this company table is declared as a DATE, although it stores a maximum number of days and is seeded with "0". On databases created or upgraded to 1.2.1, the column ends up with the wrong type. Day counts can then be stored or read incorrectly, or the upgrade can fail. It should be declared as an integer day count, like the column it replaces.

The table definition declares MaximoDias twice. The 1.0 version is CUSTOM_INT with Length 4 and DefaultValue 0, marked IsObsolete with ObsoletedInVersion set to Version_1_2_1. AddColumns1_21 then brings it back under the same name, with SubtitutedField and SubtitutedTable pointing at the old column. The new declaration uses BD.DbType.DATE, yet keeps Length 4. The comments even admit that the type is DATE "even though the seeded value is "0"". A day count is not a date, and migrating integer data from the substituted field into a DATE column is probably what causes the trouble on upgrade. The fix is to declare the 1.2.1 column as CUSTOM_INT with Length 4. That matches the obsolete column and the meaning of the name.

I considered removing the substitution altogether. I'm keeping it instead, because the substitution mechanism probably carries existing values across versions, and that is still wanted. I'm also leaving the Version at 1.2.1. Both comments need rewording so they no longer describe a type change or a DATE column. Databases that already went through 1.2.1 may already have a DATE column, and whether the schema updater corrects a type mismatch on an existing column still needs a look. A test should create and upgrade a 1.0 database to 1.2.1 and check three things: MaximoDias is an integer column, existing values like 0 survive, and a fresh schema also gets an integer type.